The HTTP clients the launcher creates never tell the server which language the user picked, so server responses come back in the default language. Clients should send that language with every request. A language change must not reuse a cached client built for the old one.

Today the factory builds a client with a base address, an optional JSON Accept header and credentials, but it never sets Accept-Language. The only place language appears is the cache key, which is built from the languageCode argument. So a language set on the factory, held in _languageCode, has no effect on the request or on caching. After a language change, the same key is probably produced, and the old client is handed back. I plan to build the key from _languageCode and add an Accept-Language header from it whenever it is non-empty. Skipping the header when it is empty avoids an invalid blank header value. Because the header and the key then read the same field, a cached client should always carry the language its key names.

Something still needs a look: an explicit languageCode passed to Create has to reach _languageCode before the key is built. Otherwise a per-call language would be ignored. The test should pin down three things. After a call to SetAcceptLanguage("fr-CA"), Create returns a different instance from the earlier client with the same credentials, and its only Accept-Language value is fr-CA. A call that passes languageCode "en-CA" gets en-CA.